The scene fader leaks textures and loses scene requests. While a fade is drawing, every GUI call creates a fresh 1x1 Texture2D that is never reused, so long or frequent fades pile up allocations. Also, calling SwitchStage while a fade is already running clears the queued scenes and replaces them with the new ones, even though the new request itself is then ignored, so the running fade can end up loading the wrong scenes or none. The overlay should draw without per-frame texture creation, and a fade in progress should keep the scenes it started with.

Right now both GUI drawing paths in the fader, the one I see around the alpha update and the second one near the depth setting, run `new Texture2D(1, 1)` on every GUI call while fading. Each frame they set one pixel to `color`, apply it and draw. That is wasteful, because OnGUI-style code can run several times a frame. I'll keep one texture in a field and create it lazily the first time either path needs it. I'll still call SetPixel and Apply on every call. Caching the colour would save more, but `color` can change between fades, and repainting one pixel is cheap and keeps the behaviour obvious. Creating the texture in Awake or Start would also work, but the lazy null check stays inside the code that uses it and needs no extra lifecycle hook. I should probably also check whether the texture ought to be destroyed when the component goes away.

The second bug is about ordering. Each SwitchStage overload resets `nextStage` and fills it with the new names or indices before calling LoadScenes. LoadScenes is what checks `fading` and ignores the request. So a mid-fade call has already wiped the scene list the running fade is going to load. The fix is to return early on `fading` at the top of all three overloads: the single-name one, the `params int[]` one and the `params string[]` one. That way `nextStage` is untouched. The guard inside LoadScenes stays as a backstop, and I'll reword its comment. Other callers that modify `nextStage` probably need the same look.

Tests should pin down two things. First, starting a fade to scene A and then requesting scene B during the fade should still load A, and `nextStage` should hold only A. Second, after several GUI calls during a fade, the same texture instance is drawn each time, and it shows the current colour.